The protection-mode level data has a field misspelled as `rationHpRemain`, and a local variable is misspelled `moduleWinman`. The field holds HP-remaining ratio thresholds, so the spelling should be fixed to `ratioHpRemain` everywhere it is used. That makes it match the data sheet's field and read correctly.

In `ProtectionLevelManager`, the method that maps remaining HP to a reward tier works in three steps. It computes `ratio` as an integer percentage of `hostStartHp`. It then walks `currentProtectionLevelInfo.rationHpRemain` and returns `j-1` at the first threshold greater than the ratio. If no threshold is greater, it returns the last index. The sheet class already calls the source field `ratioHpRemain`, and `ProtectionLevelInfo` copies it into the misspelled `rationHpRemain`. That mismatch is the whole problem: it is a naming error, not a behavioral one.

I'm renaming the field itself, not adding an alias, because a second name would keep the confusion alive. That means every reference has to change together: the field declaration and constructor loop in `ProtectionLevelInfo`, the loop and fallback return here, and the reward list setup in `UIModeGame`. While I'm in the constructor I'll also fix the `moduleWinman` local. The rename changes no logic, including the `j-1` result when the first threshold already exceeds the ratio. So the check that matters is that the project compiles and no other code still references the old name.